After editing a service class flag in its details dialog and saving, the results grid keeps showing the old data until the user refreshes by hand. A save should refresh the grid right away so the list matches what was saved.

There are two entry points to the details dialog. One is a handler that returns early under some conditions and otherwise calls serviceClassFlagDetails. The other is grvResults_DoubleClick. serviceClassFlagDetails opens the form, engages auto-shutdown, and returns whether ShowDialog produced DialogResult.OK. Both callers throw that result away, and nothing reloads the grid. So a saved edit never shows up, which the existing comment even admits.

The fix is to check the returned Boolean in both callers and call getRecords when it is true. A cancel then costs no reload. I am not putting the refresh inside serviceClassFlagDetails, because keeping it in the callers leaves that method as a plain "show dialog, report outcome" helper. I also need to rewrite the stale comment.

It still needs a look whether the details form actually sets DialogResult.OK only on save. I should also confirm that an auto-shutdown close gives a non-OK result. A test should pin down that OK triggers exactly one getRecords and that cancel triggers none, for both entry points.